When a division factor is entered in the "/N" form that the UI displays, it is not understood and the division ratio is left unchanged. A ratio typed back in its displayed form should map to the same raw value that produced it, so the setting round-trips.

Right now, when wFactor is neither empty nor the self-test text, the only path is int.TryParse on the whole string. A value like "/4" fails that parse, so divisionratio silently keeps its previous value. The comment I'm adding says getDivisionRatio shows the raw byte as "/N". From the mapping I'm writing, raw 1 and 2 display as themselves and larger raw values display as twice (raw − 1). I should confirm that against getDivisionRatio before relying on it.

I'll handle the "/" prefix as its own branch and leave the existing plain-integer branch untouched. Inverting the mapping works like this. Ratios 1 and 2 pass through unchanged. Even ratios become ratio/2 + 1, but only if that still fits in a byte. Zero, negative, odd ratios above 2, unparsable text, and oversized values leave divisionratio unchanged. Tests should cover "/1", "/2", "/4" giving 3, "/3" being ignored, the largest even ratio that still fits in a byte, and plain integers behaving as before.